In the Excel export, the path column is blank for documents whose existing path is an empty string, even when a save-as-new path is set. It should show the save-as-new path in that case, so exported sheets list a usable location for every document.

The column at firstColumn + 5 is filled by null-coalescing: ExistingFullPath, then SaveAsNewPath, then "". That only falls through when ExistingFullPath is null. Documents that carry an empty string there, which is probably how new, unsaved documents are represented, stop at the empty value. The cell ends up blank even though SaveAsNewPath holds the path that matters.

I'll keep it to this one expression. It uses SaveAsNewPath when string.IsNullOrEmpty(ExistingFullPath) is true, and otherwise ExistingFullPath. The trailing ?? "" stays so the cell still never gets null. I'm not using IsNullOrWhiteSpace, because a whitespace-only existing path is unlikely, and turning it into a fallback could hide odd data. Tests should cover four cases: a null existing path with a new path, an empty existing path with a new path, both empty or null (which should give ""), and a non-empty existing path, which should win over the new path.